In the generated scenes, hosting a multiplayer game breaks vehicles and the plane. When a game is hosted, the host announces its vehicles before GlobalLogic has loaded, so the vehicle manager is not there yet to receive them. The plane also cannot be spawned across the network, because the planes list given to the scenario system does not point at the plane prefab. Hosted games should see their vehicles registered correctly and should be able to spawn the B 737 MAX 8 on the network, the same as a single-player game does.

At the moment the scene builder creates VehicleManager as one of the child systems in GlobalLogic, in the same loop as PlaneManager, UIManager and the others. AirportLogic builds the stands and spawn points, but no vehicle manager. As the task puts it, a hosted game reports its vehicles before GlobalLogic loads, so anything sent in that window finds no listener. The simplest fix is to build VehicleManager under AirportLogic as an active child. It comes up with the airport, earlier than the global systems. It also has to leave GlobalLogic's type list, so the scene never holds two of them. I keep it a plain Add without Fill, since in GlobalLogic it only went through Fill as part of the shared loop. I should still check that Fill does not set up anything the manager needs.

The second issue is the scenario system's planesList. It is loaded from Resources at "Planes/PlanesList" and handed over as it is. For a network spawn, the host has to find the plane's prefab from that list. So I set its "planeObjects" field to a single pair that maps "B 737 MAX 8" to the plane built by PlanePrefab. That is the same name already registered with Addressables. To make this work, the plane must live in a local variable assigned outside the pattern match, since the pattern variable is not definitely assigned after the if. I also cast it to Plane, not Component, because the pair holds a Plane.

There is an edge case. If PlanePrefab returns nothing, or something that is not a Plane, the Addressables call is skipped by the null check, but the pair still gets built with a null plane. A hosted spawn would then fail later rather than here. That matches how the code already handles a missing plane, but it is worth keeping in mind. Set is also applied to the loaded ScriptableObject asset itself, so the edit may carry over to that resource asset beyond this one scene. I need to look at whether that is acceptable.

A test should confirm three things. First, the built scene has exactly one VehicleManager, and it sits under AirportLogic. Second, GlobalLogic no longer has one. Third, the scenario system's planes list holds a "B 737 MAX 8" entry whose value is the same prefab object registered with Addressables.